Comments in the UI services still point at internal planning documents through codes like "Pendiente-9 §2.15" and "B3-R14". Anyone without those documents can't follow them. Clean the comments so they say what the code does without these references, and leave behaviour unchanged.

In SaleCancellation, the summary ends with "(Pendiente-9 §2.15, B3-R14)". The inline comment above the reason prompt opens with "§2.15 —". Both are pointers into planning notes that readers of this codebase can't open. The rest of each comment already stands on its own: the summary explains why the rule is shared across screens, and "no reason, no cancellation" states the rule itself. So I remove the tags and keep the wording. I don't paraphrase the documents back into the text. The same cleanup runs across the neighbouring services (SalePresentation, ProfitPresentation, SessionService and others) and the PaymentLine control, so this file should match them.

Only comments change. Can, askReason, the localisation keys and the early return on a blank reason stay exactly as they are, so there is no behaviour for a test to pin down. A build and the existing tests should pass unchanged. Afterwards I should search the project for leftover "Pendiente" and "§" references in files not yet covered.